Two problems in the indoor screens have no test coverage. On the luggage desk, clicking an empty luck slot should open the package on the luck goods, so the player can pick one straight into that slot. And when the player owns no hammer at all, entering the incubator should not leave the waiting mask stuck on screen. I want the indoor tests to pin both behaviours down so neither can regress unnoticed.

The luggage desk opens the package from a slot click, and the package tab is chosen from the slot. For an empty slot, that choice probably does not land on the luck tab, so the player cannot pick luck goods there. The fake server's package reply in these tests holds rice balls, sandwiches, honey, mushrooms, eggs and maps, but no luck goods. A luck tab opened from it would be empty. So I am adding a Clover constant with id 200001 and giving the fake package one of it. Other tests that count or list package contents may be affected by the extra item, and they still need a look.

In the luggage desk test, once the desk shows "name_lb [Rice ball]", I click luggage/slot_1 and wait for "Clover" to appear, which proves the luck goods are listed. Then I click the Clover by its id and wait a second. Finally I assert that the last C2S_Msg_SetLuggageGoods_Req the server received has indexGoods.Index equal to 1, which ties the pick to the slot that was clicked. Checking the request, not just the screen, pins the whole round trip. After that the test goes on to the desk tab as before.

The incubator test already sets up a server where the player has no hammer. The mask problem probably comes from the count reply: with nothing owned, its Gid2Count dictionary may arrive null. Handling it then throws, the reply never answers the page, and the waiting mask stays up. Right after entering, before any clicks, I assert that "MaskUI" is not on screen. Checking this first catches the mask staying up from the page load itself, and no later interaction can hide it.